Streaming a file to the board's card can blow the stack in the console. The console's answer handlers call DoEvents, and the next packet goes out before the console has finished with the previous answer. Each answer then gets handled inside the last one, and with many small packets the nesting runs out of stack. The next packet should go only after the console has handled the answer to the previous one.

Today, when an answer arrives, the engine queues OnControllerResponseReceived through Raise, which posts it to the window's context. It then calls ContinueStream straight away on the receiving thread. The next packet is out before the console has even run its handler. Those handlers pump messages with DoEvents, so the following answer's posted handler runs inside the current one, and the depth grows with the packet count. My fix is to move ContinueStream into the same action Raise posts, after the event fires. Then streaming advances only when the posted work actually runs. Throttling or a flag to detect re-entry is also an option, but that treats the symptom, not the ordering. With no subscriber, the action still calls ContinueStream, so the stream keeps going.

For a test, I construct CommandEngine while a SynchronizationContext that only queues posts is current. That way I can hold the posted work. I set a small StreamMaxPacketSize, send 50 bytes, and wait a second. The file on the card must still be empty. Then I run the posted actions one at a time while IsStreaming holds, and expect 50 bytes and streaming finished. The UI upload test needs a look as well. Waiting only for the file to exist no longer proves the upload finished, so it should wait for the stream row to show "Sent Successfully".